When the configuration loads more than once without a ConfigUrl init parameter, later loads should still ask for the default SilverlightConfig.xml in the same folder as the package. Today only the first load reliably does. Each load should find the right file.

When there is no ConfigUrl, the else branch in Configuration takes the package link, cuts it at its last "/" and builds the config file address from that folder. It starts from whatever SilverlightConfigFile already holds. After the first load, that value is probably already a full address, so a second load rebuilds on top of it and asks for the wrong file. The fix is to reset SilverlightConfigFile to DefaultSilverlightConfigFile at the start of that branch, so each load starts from the bare default. I prefer this to guarding with a check on whether the value already looks absolute. A reset is simpler and does not guess about the value's shape. The ConfigUrl branch does not need the reset.

The test loads twice in a row. Before each load it clears IsLoaded and InitParameters. It then asserts that SilverlightConfigFile is exactly "http://localhost/ClientBin/SilverlightConfig.xml" and that Page.RunUntil sees IsLoaded become true. At the end it sets IsLoaded back to false so other tests start clean.